The bank-to-bank request methods in the accounts service are hard to read and review. Almost every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, and then tested on the next line. Some of these are also tested negated, such as "if not flag5" or "if not flag3", so the reader has to invert the logic mentally. I want these conditions written so each if statement states directly what it checks. Behaviour must not change at all: the same records are imported, skipped or rejected, and the same status transitions happen.

Each method in this area follows the same pattern. A condition is evaluated into a bool local with a meaningless numbered name, and the next statement branches on it. This happens in ParseBankToBankRequestsImportAsync, MarkBankToBankRequestEntryRejectedAsync, MarkBankToBankRequestExceptionRaised, MarkBankToBankRequestPostedAsync, and the payroll-number lookup that resolves a customer account. Every one of these locals is used exactly once, right after it is assigned, so it adds a name without adding meaning.

The two negated cases are the ones that really slow a reader down. In the import loop, flag5 holds paymentAmount <= 0m and the body runs under !flag5. In MarkBankToBankRequestExceptionRaised, flag3 holds Status != Posted and the body runs under !flag3. I will write these as the positive comparisons they really are: paymentAmount > 0m, and Status == (Byte)BankToBankRequestStatus.Posted. For decimal the inversion is exact because there is no NaN-like value, so "not less than or equal to zero" and "greater than zero" match for every input. The unparsable-amount case still leaves zero and is still dropped, which keeps the existing comment true. For the status byte, "not not-equal" is plainly equal.

I considered giving the locals descriptive names instead, such as one for "path is usable" or "amount is positive". With single use, though, a name mostly repeats the expression next to it. Moving the expression into the if keeps each check next to its comment, such as the one about rejecting file names that resolve outside the upload directory. I also considered rewriting the methods with early returns to flatten the nesting. That would move the `result` assignments and the using scopes around, which is a larger and riskier edit than this readability task needs. So I will keep the structure and the `bool result` locals as they are.

On edge cases, evaluation order and short-circuiting are unchanged. Each flag was computed immediately before its if, and the combined conditions keep their && and || in one expression. IsWithinDirectory is still checked before File.Exists. The null checks on bankToBankRequestEntry, payrollNumberDTOCollection and customerAccountDTOCollection still guard the member accesses to their right. No side effect is moved across another statement. Nothing outside these methods depends on the removed locals, since they were method-scoped, so nothing else needs to change.

A test should pin down the behaviour that the inverted conditions touch. For the import, a file with rows of five columns should import positive amounts and skip zero, negative and unparsable ones. Rows whose count is more than one but not five should be skipped. A file name resolving outside the upload directory, or a missing file, should return false. A file with no usable records should also return false. For MarkBankToBankRequestExceptionRaised, only a request whose status is Posted should move to ExceptionRaised. For MarkBankToBankRequestPostedAsync, only PendingReconciliation and PendingVerification should move to Posted. For the rejection helper, only a Pending entry should move to Rejected, and an empty Guid should return false in each helper.

If the project already has tests around these paths, they should pass unchanged, and that is the main evidence the rewrite is faithful. Where coverage is missing, probably around the exception-raised transition and the amount filter, I would add those cases first, before touching the conditions. That way any slip in an inversion shows up straight away.